Every time the curve extender lengthens an arc, three COGO points (center, start and end) are left in the drawing. Nothing uses them, and users have to clean them up by hand. Extending an arc should leave only the extended arc. Markers like these should appear only when debugging.

The arc-extension routine reads the arc's center, start point, end point and radius. Before it computes the angle increment as distance over radius, it calls Point3dUtils.CreateCogoPoint three times inside the transaction, and the labels carry each point's coordinates. These points are leftover diagnostics. Nothing later in the routine reads them, but they are committed with the transaction, so every run pollutes the drawing. I could delete the calls outright. I would rather keep them behind DocumentManager.EnableDebugLogging, because they are still a handy visual check of the geometry when logging is deliberately on. The extension math and the radius use are untouched, so behaviour is the same apart from those points.

The test should pin down a plain run. It builds a drawing with one arc (center 0,50, radius 10, sweep 0 to π/2), answers the prompts with distance 5 and the End side, and runs CurveExtender. Afterwards it asserts that exactly one Arc exists and that there are no CogoPoint entities. The test probably relies on debug logging being off by default, which still needs a check.